Saving a monthly production statistics report is unreliable. The coal figures (monthly and cumulative plan, output, dug and coal-face coal) are written into the SQL text as literal values, so how they render depends on the machine's number formatting. After a new report is inserted, saving it again in the same session tries to insert it a second time instead of updating it. An update that matches no row still reports success. Saving should store the figures exactly, update after the first save, and report failure when no row was written.

Today the save routine builds two statements, an INSERT and an UPDATE, keyed on ReportCode. The text fields are already passed as parameters: ReportCode, ReportContent, TablePerson, TableDateTime and FileName. The eight coal figures are different. m_MonthPlanCoal, m_MonthCoal, m_MonthDugCoal, m_MonthCoalFaceCoal, m_TotalPlanCoal, m_TotalMonthCoal, m_TotalDugCoal and m_TotalCoalFaceCoal are each concatenated straight into the SQL string. They are probably floating-point or decimal fields. Converting them to text goes through the current culture, so a locale with a decimal comma produces a malformed VALUES list or shifted columns. Special values would also break the statement.

The cleanest fix is to give the numbers the same treatment the text fields already get. Both statements should reference @MonthPlanCoal through @TotalCoalFaceCoal. AddTextParameters already runs for both the insert and the update path, so I will add those eight values there with AddWithValue. One helper then keeps the two statements in step. Its summary should become a general "add parameters" comment, because it no longer handles only text. I considered formatting the numbers with the invariant culture instead. That would still leave values embedded in the SQL string and would not match how the rest of the statement is built. Year and Month stay concatenated for now. They are probably integers, but that needs a look later.

The second problem is m_IsNew. After the insert succeeds, nothing clears it, so a second save on the same object runs the INSERT again. That probably fails on a duplicate ReportCode or creates a second row, depending on the table's constraints. Clearing m_IsNew right after the insert's ExecuteNonQuery makes later saves take the UPDATE branch. The same pattern exists in the sibling report and record classes in this namespace, and they need the identical one-line fix so the whole module behaves the same way.

The third problem is the success check. It currently treats any result other than -1 as success. For INSERT and UPDATE, ExecuteNonQuery returns the number of rows affected, so an UPDATE whose WHERE ReportCode matches nothing returns 0 and the caller is told the save worked. Changing the test to require more than zero rows makes a missed update report failure. The other report classes that use the same -1 test should change too.

There is an edge case in the ordering. m_IsNew is cleared only after ExecuteNonQuery returns, so a throwing insert leaves the object still marked new and the user can retry. If the insert returns zero rows without throwing, the flag is still cleared. That is unlikely for a plain VALUES insert. Null is not an issue for the numeric parameters if the fields are value types. The text parameters already fall back to an empty string.

Tests should pin down several things. Saving a report whose coal figures have fractional parts, under a culture that uses a decimal comma, must store the exact values. A second Save on a freshly inserted object must update the existing row rather than add another, and it must return true. Saving an object marked as existing, whose ReportCode is absent from the table, must return false.